The car wash list adapter is hard to read and easy to break. The two image buttons have variable names that are the reverse of what they do: the one called "before" is bound to the task-vehicle button, and the one called "after" is bound to the start button. Other names are misleading copy-paste leftovers, such as "chemical" in the registration filter, "loginDetailHelp", "btnCompleteNo" and "ipm21". The job scheduler service is looked up by a hand-typed string, and there is an unused inflater. Please clean this up so names match what they refer to, with no change in behaviour.

In the row view, the adapter finds the complete button, the close button, two image buttons and a remove button. It then attaches click handlers to them. The image buttons are the tricky part. `btnBeforeImg` is bound to `alert_outstanding_btnTaskVeh` and `btnAfterImg` to `alert_outstanding_btnStart`. Each handler opens `CarWashImagesActivity` with the car wash id. If the two handlers differ in an image-type extra, the names point the opposite way from what each handler does. Someone reading "before" will assume the wrong button. The image-required check also adds to the confusion, because it looks for images whose `ImageType` is "Before".

I want to fix the names without moving any behaviour. The obvious alternative is to swap the resource ids so each name keeps its current handler. That would change which physical button opens which screen, and this is a naming job, not a behaviour fix. So I swap both the variable declarations and the names on the two `Click +=` subscriptions together. After that, the handler currently wired to `btnTaskVeh` stays on `btnTaskVeh`, and the one on `btnStart` stays on `btnStart`. Only the identifiers move. Before I choose the final names, I still need to confirm from the handler bodies which one probably opens the after images.

The rest is smaller. `btnCompleteNo` becomes `btnComplete`. `loginDetailHelp` becomes `userData`, since it holds the result of `LocalData.GetUserData()` and is only used for `UserSettings.isImageRequired`. The lambda parameter in the filter's `PerformFiltering` is called `chemical`, which is clearly a leftover from another adapter. It becomes `carWash`, and the case-insensitive `VehicleReg` match stays as it is. `ipm21` becomes `ipm`. The local `addremarkinfl` in the remove handler is created and never used, because the remark view is inflated from the outer `inflater`, so I delete it. For the job scheduler lookup, I replace the literal "jobscheduler" with `Context.JobSchedulerService`. That constant resolves to the same service name, so the lookup behaves the same. The only gain is that a typo can no longer slip through.

I need to watch the closures. Every handler captures `position` and indexes `mItems[position]`. Renaming the locals that own the subscriptions changes nothing about the capture. But if I swapped only the declarations and not the subscriptions, the handlers would end up on the opposite buttons, and nothing would fail at compile time. That is the one place where a pure rename can silently change behaviour, so I check both places together.

The same tidy-up belongs in the sibling helpers. Another adapter's filter also uses `chemical` over `Vehicle.CarReg`. Another one creates an `Intent` and then immediately overwrites it. The reservation dialog uses `views` and has a cancel button stored as `btnEdit`. A signatures fragment has its engineer and customer image views named the wrong way round and used consistently wrong. I rename those in the same spirit and keep every view bound to the same id and role.

A test should show that behaviour has not changed. Tapping the task-vehicle button and the start button should open `CarWashImagesActivity` with the same extras as before. The complete button should still block completion when image capture is required and no "Before" image exists. Typing in the search box should still filter rows by registration regardless of case. Completing a wash should still schedule a job when none is pending.